Sub-objects returned by the DOM collection, whether fetched by index or by name, come back as a plain DomItem. Callers that cast these collection objects to DomEntityCollection then fail. Fetched sub-objects, including the placeholders handed out in ghost mode, should support that cast.

Today the private Child helper wraps a native sub-object handle in a plain DomItem. Both the indexer's non-ghost path and the name-based lookup go through Child. In ghost mode the name lookup builds its own DomItem with IntPtr.Zero, IsGhostMode set and InternalObjectType set to the name. Because of this, a caller casting the result to DomEntityCollection gets an invalid cast. The fix is to create a DomEntityCollection in Child and in the ghost-mode branch. I keep the declared return type as DomItem so existing signatures stay the same. This probably relies on DomEntityCollection deriving from DomItem and having a (parent, handle) constructor, and I still need to check both.

Ghost-mode indexing reads from GhostModeCollectionMap, so I don't touch it, but I need to look at what that map holds. CreateSubobject may build DomItems another way and should be checked too. Tests should confirm that index and name lookups, both live and in ghost mode, can be cast to DomEntityCollection, and that ghost objects keep their InternalObjectType.